The fighter rename flow in FighterWindow refers to the end-of-name-entry callback type on WriteTextWindow by an unclear single-letter name, `j`. That makes the code hard to read and fragile. The callback type should have a descriptive name, and callers should use it, with no change to the rename behaviour.

When the player renames a fighter, FighterWindow opens the text window through CityHud.Instance.OpenWriteTextWindow and stores a delegate typed as WriteTextWindow.j. That delegate calls _fighter.SetFighterName with the entered name. According to the comment, the handler removes itself after the first entry. The behaviour is fine, but the type name `j` says nothing about its purpose. I'm renaming the nested delegate in WriteTextWindow to WriteNameEndHandler, which describes when it fires. This file then declares writenameEnds with that type. The self-removal pattern stays as it is: declare as null, then assign, so the lambda can unsubscribe itself.

Every other place that uses WriteTextWindow.j probably needs the same update, including the event declaration inside WriteTextWindow. I still need to search the project for those. The `using RebornCharacterCustomization` directive also looks unused here, so I'll drop it and rely on the build to confirm that. A test should check that renaming through the window still sets the fighter's name once and leaves no handler registered afterwards.